The component table loader reads the wrong columns. The component data file now carries one more constant column ahead of the viscosity coefficients. Because of that, the last constant is dropped, and the viscosity coefficients start one column early, so they pick up a constant value. The loader needs to read the current layout correctly.

For each row, the loader takes the name and related fields from columns 0, 1, 3 and 4, and the HysysID from column 2. It copies columns 5 through 12 into component.Constants, keyed by the header text. It then reads seven viscosity coefficients, starting at column 13, but only when column 13 is non-empty. The file has grown by one constant column. So column 13 is now a constant: it is never stored under its header, and it gets read as the first viscosity coefficient, which throws the whole coefficient array off by one.

I'll move the constant loop's upper bound and the viscosity start by one, so that columns 5 through 13 are constants and the coefficients are the seven columns starting at 14. The emptiness check has to move to column 14 as well. Otherwise a component with no viscosity data but with the new constant present would get a garbage coefficient array. Constants are keyed by header text, so the new column needs no special handling. I still need to check that every data file the loader reads has the new column, because older files would now misread. A test should load a component and check both the new constant's value and the first viscosity coefficient.